On a delivered load's move details page, the driver can be shown a "rate your experience" button, but tapping it does nothing. It should open the rating page for that load, so drivers can leave feedback on the loads they have delivered.

The move details view model builds its commands in the constructor: rate-con download, share, add discrepancy and so on. Each is exposed as a get-only ICommand property. The view model already has a ShowRateYourExperienceBtn flag, which becomes true when the page comes back from the start move page on a delivered load. But there is no command behind the button, so a tap has nothing to run. I'll add a RateYourExperienceCommand property next to the others. It navigates through _navigationService to "RateYourExperiencePage" and passes the load's displayNumber from PresentationModel as "DisplayNumber". That is the same key the POD preview page is given.

I'm not adding a separate handler method, because the inline lambda matches how AddDiscrepancyCommand is written. The rating page has to read "DisplayNumber", and the XAML button has to bind to this command; both still need checking. PresentationModel must be set before the tap. That should hold, because the button only shows after the model has loaded. A test should open a delivered load and return it from the start move page. It should then check that the button appears and that running the command opens the rating page.